When a player taps an opponent with an opponent-targeted skill in a networked game, the server is told which opponent was picked but not where that opponent stands. Skills that act at the target point, such as Soultaker's Sacrificial Dagger, can then land in the wrong place on the server. Units next to the caster may take the damage while the tapped opponent is missed. The server should act on the same point the casting player tapped. The cross-process cast test should prove that only the chosen opponent is hurt.

When an opponent is set as the target in NetSkillPosition, a client sends SetSkillTargetOpponent to the server with the opponent's view ID. Locally it calls SetTarget with the opponent's position and works out the distance. The server therefore knows who was tapped. As far as this path goes, though, it never gets the target position. Any skill whose effect is placed at the skill's target point is probably using a stale or default point on the server. The caster's own position is a likely candidate, which would explain hits on whoever stands beside the caster.

The existing cross-process test uses Phoenix Enflame. It has only two players, and the lone enemy is wherever it spawns. That setup cannot show the fault. There is no bystander to be hit by mistake, and Enflame may not rely on the target point the way the dagger does. I want a test that fails today. So I am switching the skill to NetSoultakerSacrificialDagger and adding a third player. Cid joins Bob on the red team. Ann, the owner in this process, taps Bob. After Bob's health drops to 90, Cid must still be at 100.

For the fix, the server could look up the opponent's transform itself inside SetSkillTargetOpponent. That would change what an existing RPC means for every skill. The smaller step is to send SetTarget to the server as a second RPC, right after SetSkillTargetOpponent, carrying the same position the client sets locally. This reuses the RPC the skill already exposes. The server then aims where the owner's camera saw the opponent. The early return for a missing opponent still comes first, and the new RPC is guarded by uLink.Network.isClient like the one before it. A server-side call therefore does not send to itself.

The test setup has to grow to match the dagger. The skill prefab needs NetSoultakerSacrificialDagger, SkillEffectManager, a trigger BoxCollider and an AudioSource. Its effect transforms (shot, hitEffect, enemyEffect, casterEffect, attackPivot) all point at an Fx prefab that carries Animation and ParticleEmitter. The dagger's cooldown, minDistance, effectDuration and effectTimes must be set, and NetSkillEffect needs targetType EnemyTeam and a health value of -10. The creator prefab gains a SphereCollider, probably so the server's copy has a body the trigger can meet. In the locally built prefab, heroStats.attackRange is raised to 10 so that a target six units away is in reach. The server must now wait for three players instead of two.

Placement needs care. The proxies are sorted by userName, so foes[0] is Bob and foes[1] is Cid. Bob is moved through the Teleport RPC to the server to six units forward. I then wait until his local transform has held that position for more than 30 checks. That way the server's state updates cannot snap him back before the tap. Only then is he put on the MainCameraRed layer and tapped through the camera.

The test should pin down five things. The skill enters the Using state on the owner. Bob's health reaches 90 on the server's authority. Bob's process logs "Ann uses Dagger" exactly once. No stack trace mentioning NetSoultakerSacrificialDagger appears from the peers. Finally, Cid's health stays at 100, which is the assertion that catches a dagger landing beside Ann.